OgrodScene still compares the input phase against InputPhase.Ended, a member that scene and item code is moving away from. The garden's ground and under-ground tap handling should use the shared phase name, so the project keeps compiling and these taps keep behaving as they do now.

OgrodScene overrides OnSurfaceInput and OnSurfaceUnderInput. When CanPlayCutscene holds and the phase is the end of a tap, it checks variable 2002 and the rightColliders list. If 2002 is not 7 and the collider is one of rightColliders, it plays cutscene 3. Otherwise it falls back to normal handling. The trouble is the phase value. Other handlers use differing names for the phases (Ended, End, Released, Begin, BEGIN, InputStarted, AdventureScript.InputPhase). The base AdventureScene handlers now gate on InputPhase.InputEnded, so Ended probably no longer exists.

The fix is to compare against InputPhase.InputEnded in both overrides. The logic stays the same, so the override still reacts at the same point as the base handler it defers to. Other scenes and items are getting the same rename. Any remaining Ended references elsewhere still need checking. A test should confirm that a tap release on a right collider plays cutscene 3 when 2002 is not 7, and that otherwise the tap walks normally.